The buy-shop detail popup computes its capacity and revenue gauges with a temporary called `num` and casts that add noise, so the walker-rate maths is hard to follow. It should read clearly, as in the other UI controllers being tidied, with the gauges looking exactly the same.

The setter shows the icon and the capacity text. It divides capacity by dismissTime to get a per-second walker rate and feeds that into `DataHelper.WalkerRateToPerSecGaugeValue`. It then multiplies the same rate by revenuePerWalker for `RevenueRateToPerSecGaugeValue`. Both results are clamped to 0–1 and used as the x scale of each gauge sprite. None of that is wrong. The problem is that `num` hides what the value means, and the explicit float casts clutter the expressions. I'll rename it `walkerRate` and drop the casts.

The one real risk is the division. Without `(float)` on capacity, the result stays a float only if dismissTime is a floating-point type. Since the result was stored straight into a float, dismissTime is probably a float, but I need to confirm the parameter type first. If it is integral, dropping the cast would make this integer division, and the gauge would collapse to whole numbers, so the cast would have to stay. The product with revenuePerWalker widens to float implicitly in either case. A quick check should pin this down: with capacity 3 and dismissTime 2, the walker-gauge input is 1.5, not 1, and the clamped scales match the old values.